The test helper class carries two small public helpers, one that presses a button on a message box by its label and a generic reflection method caller, each serving a single spot. They widen the helper surface for little gain. Fold them into where they are used, keeping test behaviour exactly the same.

Right now, when the message-pump loop finds a form whose type name is "MessageBoxForm", it asks the optional reply callback for a button label, falls back to "OK", and hands off to Press. Press finds the first Button whose text, with "&" mnemonics stripped, equals that label and clicks it. Click goes through Call, which looks up a non-public instance method by name and invokes it with the target as sender and EventArgs.Empty. Each helper appears to have one caller here. Before deleting them I need to check that no other test calls Press or Call directly, since both are public static.

I'll inline the button lookup into the message-box branch and the reflection lookup into Click. I'll build the argument array as target plus EventArgs.Empty, which infers object[], so the call is the same as before. Behaviour must not move. A missing button still makes First throw, and a missing handler still fails at GetMethod or Invoke. A test driving a message box with a custom reply, and one triggering a click handler by name, should keep passing unchanged.